The Apple Watch companion gets no answers from the phone app. It should be able to ask whether an adapter is connected, read a PID's latest value, fetch the last trip's distance, time and fuel, and get the vehicle's health, all answered from what the app has already read. When the app has not read something, the watch should be told so, with a clear error.

MostRecentDisplayableVehicle picks the connected vehicle, or else the last one in VehicleManagementBase.Current's list. It is a protected instance property on BaseDialogViewController, so only dialog screens can use it. The app delegate's watch request handler needs the same vehicle to reach its data store's TripMeters for the trip-stats reply. That handler has no dialog instance to call it on.

The property reads only static state, so I am making it internal static rather than copying the fallback logic into the delegate. That keeps a single definition of "the vehicle to show." Subclasses that used it as an inherited member should still resolve a static member of the base class, but the build will confirm that. The null case matters: with no vehicle met, the handler must reply "No vehicle has been met" and not throw. Tests should check that the trip reply matches the Trips tab's Distance, Time and Fuel after disconnect, along with the connection flag, a PID read, an unknown request, and the errors for health and parked position before anything has been read.